The loop counters in the multiplayer event detail window carry names like num and num2. They are unclear and, across three small methods, needlessly different from one another. This makes the module placement, event search and cleanup code harder to read and review than it needs to be. Please give these counters conventional, consistent names, in line with the readability pass going on in the multiplayer tutorial code. Behaviour must stay exactly the same: same iteration bounds, same indexing, same instantiate, search and destroy order.

Three loops in this class use opaque counter names. The one that builds modules runs num2 from 0 up to, but not including, multiplayerLayoutModule.Length. Each pass instantiates the module at that index and parents it to anchors at the same index. It then zeroes anchoredPosition and sets localScale to one. SearchEvent runs num over layouts and returns the first entry whose multiplayerEvent equals _eventName, or null. CleanWindow runs num over garbage, calls DestroyImmediate on each entry, then clears the list. None of this is wrong. The names just say nothing, and the use of num in two places but num2 in a third hints at a difference that doesn't exist.

Every counter is local to its own for statement, so I can name them all i. None of them escapes its loop, and none is read after the loop ends. A more descriptive name like moduleIndex is tempting for the first loop, because it also indexes anchors. But one plain i used everywhere reads more evenly, and the comment above the SetParent call already explains the shared index. I'll leave the existing comments as they are: anchors must be at least as long as the module list, the stored fields must be set before use, and destruction is immediate. They still describe the code accurately.

This is a pure rename. Nothing else in the project can refer to a local variable, so no other code has to change. The thing to be careful about is a stray reference I miss, for example one leftover num2 inside the Instantiate or SetParent index. That would fail to compile, so building the project is the real check. An existing test, or a quick manual open-and-close of the window, should still show modules in their anchors, lookup by event name unchanged, and cleanup emptying the garbage list.